Lua scripts cannot yet get C# callbacks, such as the Facebook result delegates, built from their functions. Delegate creation needs a lookup from each delegate type to a builder that wraps a Lua function, optionally with a self table, so script-supplied callbacks work.

The DelegateFactory partial class has only a public constructor and a comment saying Register must run before scripts ask for callbacks. The other parts now define per-type builder methods, such as the Facebook IGroupCreateResult and IGroupJoinResult ones. Each takes a LuaFunction, a LuaTable self and a bool flag, and returns a delegate bound to Call or CallWithSelf. What is missing is a shared place where CreateDelegate can find the builder for a requested Type. I am adding a DelegateCreate delegate type with that same three-argument shape, a static dictionary from Type to DelegateCreate, and a static factory instance so instance methods can be stored as DelegateCreate values.

Register still needs a look to confirm it fills dict through factory, and CreateDelegate should fail clearly when a type is absent. One edge case: a null func yields a no-op delegate, not null. Tests should check that flag true passes self first and that an unregistered type is reported, not silently bound.